The shared static helper used across our web pages is called `XS`. Its entry points are just as terse; `SFT()`, for example, is called first on every page load. Anyone reading the install page, login/registration page, index or main panel has to guess what these calls do. We want the helper and its less obvious members to have descriptive names, and every page, including the installer, moved over consistently. Page behaviour must not change: output, templates, footer and version text, and the install flow should stay exactly as they are.

Today the install page's `Page_Load` starts with `XS.SFT()` and `XS.ccProtection_page()`. It then builds its output from its own static `readTemplate`, which reads `XS.defaultTpPath`. It fills the footer with `XS.isVersion` and opens `MsSQL` with `XS.mCode()`. The `installDB` path uses `XS.responseMsg` for bad client IDs or host keys, and calls `XS.hostOnlineCheck`. It builds the admin password with `Encryption(XS.mCode()).MD5(..., XS.enkey)`. None of that logic is wrong. The problem is readability. `XS` says nothing about being the site-wide helper, and `SFT` says nothing about setting the response encoding.

I'm renaming the class to `SiteHelper` and `SFT` to `setResponseEncoding`. On the other pages the `cache` member also becomes `WebCache`, which avoids a clash with local variables such as the `cache` string in the index page's `showFrontend`. Members whose names already read reasonably keep them: `ccProtection_page`, `readTP`, `readConfig`, `defaultTpPath`, `isVersion`, `mCode`, `responseMsg`, `hostOnlineCheck`, `enkey`, `getUCS`, `getRCID`. Renaming those too would widen the change without making things much clearer.

One alternative is to keep `XS` and add a descriptively named wrapper that forwards to it. Another is a `using` alias in each file. Both leave two names for one thing, and the cryptic name would keep showing up in new code. A straight rename means the compiler flags any call site I miss, which is what I want for a mechanical change like this. So every page gets its references updated in the same change. That covers the install page here and the login/registration page, the main `eldaDex` panel and `index`. The helper class itself, in a file I still need to open, gets renamed along with the members. I also need to look for any other callers, such as handlers or non-page classes, that still use `XS` or `XS.cache`.

The installer is the delicate case. It runs before the database exists. That is probably why it has its own `readTemplate` built on `defaultTpPath` instead of `readTP`/`readConfig`, which likely depend on configuration stored in the database. I'll keep that split exactly as it is and only swap the class name inside it. I won't "tidy" it into `readTP`. The footer string, the `RenbeNix` idcname placeholder and the template tag handling all stay byte-for-byte the same. So do the `-1|UDP Request Timeout Error` mapping to `"0"` and the SQL statements in `installDB`.

Another thing to watch is that `MsSQL` and `Encryption` are still constructed from `mCode()`, just through the new class name. The password hash must keep using the same `enkey` member, or a fresh install would produce an `xsadmin` password that doesn't match later logins. Since only the owning class name changes and not the member, that holds as long as the rename doesn't touch `enkey`'s value.

To verify, the first check is that the project builds and that no reference to `XS.` remains anywhere. After that, a test or manual pass should confirm a few things. The install page should still render the main/install templates with the same footer text and version. Its query-string handling should behave as before: `installDB()` when `c` is "install", and the same error messages for a non-positive client ID or a host key whose length isn't 19. The other pages should keep their current behaviour: login and registration still render, and index still redirects or serves the frontend, reading and writing the frontend cache when `frontend_cache` is "1" just as before. The admin left menu should still be cached under the same keys.